The opponent levelling code is hard to read because it is full of casts that do nothing, such as (float)pRoundNumber and (float)pSeasonNumber passed to the curve evaluations. The same kind of noise sits elsewhere in the project: placeholder local names like num, array and zv, needless global:: qualifiers, and a throwaway flag variable. I want this noise cleaned out so the levelling formulas read plainly and are easier to review and tune. Opponent stats must come out exactly as they do today for every season, round and tournament type.

In OppData, both levelling methods (the one whose stats start from bullsEyeChance 0.62 and hightLeveling) branch on whether pSeasonNumber is greater than 3 and tournamentType is neither 1 nor 2. In that late-season branch each stat is a Mathf.Lerp between two fixed values, driven by GameControl.Instance.oppLevelRoundCurve evaluated at the round number or oppLevelingCurve evaluated at the season number. Every call wraps the int argument in an explicit (float) cast before passing it to Evaluate. Afterwards fireInetval is reduced by tournamentType times 0.07.

Those curves are probably Unity AnimationCurve instances, whose Evaluate takes a float. C# converts int to float implicitly, so the casts are redundant; they change nothing about which overload runs or what value arrives. For the small integers a season or round number can hold, the int-to-float conversion is exact, so dropping the cast cannot shift any result. The only gain is readability: the formulas get shorter and the two curve names and the Lerp endpoints stand out.

I am deliberately leaving the else branch alone. There the stats use (float)(pSeasonNumber-1)/3, and that cast is not noise: without it the division would be integer division, collapsing the interpolation factor to 0 for seasons 1 through 3 and breaking the early-season scaling. A blanket "remove casts" sweep would be wrong here, so I only touch casts that sit directly on an argument to Evaluate, where the parameter type already does the conversion. I also keep the branch condition, the Lerp endpoints, the 0.07 step, and the odd field names fireInetval and fireInvervalVariant as they are; renaming fields would reach into every reader of OppData and is outside a behaviour-neutral tidy-up.

The same spirit applies to the other files I am touching. In TimeScaleAnimControl the locals array, timeScaleAnimEntity and num become entities, entity and scale, where the old name shadowed the field timeScaleAnimEntity and made the loop confusing. In GameData.getBoostValue the local flag that is always 1 folds into 1 << boostNum. In UserData the (int) cast on pTournament as an array index goes away. In CollisionTest the global::UnityEngine qualifier on Debug.Log drops to Debug. In AimSystem the tilt local zv becomes tiltY. None of these should alter behaviour; the UserData cast and the Debug qualifier each still need a quick check that pTournament really is an int there and that no other Debug type is in scope in that file, since either would make the edit non-trivial.

Edge cases are mostly about not changing evaluation. Season and round numbers passed in are ordinary ints, so no precision issue arises. The branch selection depends on the same comparison as before, so tournament types 1 and 2 still fall through to the season-interpolation path, and seasons 1 through 3 still do too. Nothing about clamping or curve shape changes.

For verification, a test should call both levelling methods across a grid of seasons (say 1 through a few past 4), rounds, and tournament types 0, 1, 2 and higher, and assert that bullsEyeChance, missChance, continuousBreakChance, fireInetval and fireInvervalVariant match values captured from the current code exactly, not just approximately. It should specifically include season 4 with tournament type 1 or 2 to pin the else branch, and seasons 1 to 3 to confirm the kept float division still yields fractional interpolation.